Across the ZenteNor menu programs, the private delegate fields that back the per-field update events carry short names that say nothing, such as nv, sx, aop, aiu, aiz, pq and pr. When reading a setter, a registration method or a comment, nobody can tell which data field a given delegate belongs to without tracing it back to its event accessor. These fields should have names that state which field's update they signal, and the comments that refer to them should follow. This makes the wiring between field changes and control rebinding readable and reviewable. Behaviour must not change.

In this program the v_nowa_strona property has a setter that acts only on a real change. It stores the value, sets isDirty_v_nowa_strona, and invokes the private delegate nv if it is non-null. The public event eventUpdate_v_nowa_strona adds to and removes from nv through synchronized accessors. RegisterUpdateHandlers and UnregisterUpdateHandlers hook BindControls onto nv directly, next to the table events. The report code sets v_nowa_strona = true after printing a page header, and its comment notes that this raises nv and so rebinds the controls.

The trouble is naming, not logic. "nv" does not tie the delegate to v_nowa_strona. Its only link is the event accessor. Comments that say "raises nv" force the reader to look it up. The same pattern repeats in sibling programs: sx belongs to v_odp, aop to vtestblokada, aiu to v_ok, aiz to v_jest. One program registers a whole row of these, pr through qf, against BindControls, and that row is unreadable without a lookup table.

I'll use one convention everywhere: handlerUpdate_ plus the field name, so here it becomes handlerUpdate_v_nowa_strona. It pairs with the existing field_ and isDirty_ prefixes and with the eventUpdate_ event name, so the whole group of members per field reads consistently. I'll keep the private field and not make the internal code go through the public event. The register methods currently touch the delegate directly, and changing that would alter the locking path, since the event accessors are synchronized. A plain rename keeps everything identical. I'm also keeping the null check before invoking, and the (this, null) arguments, as they are.

The rename has to cover the declaration, the null check and the call in the setter, both event accessors, both register and unregister methods, and the two comments that name the delegate. Other programs use different accessor styles: MethodImpl Synchronized, explicit lock(this), or Delegate.Combine/Remove. Each keeps its own style. Only the identifier changes. In the program with many delegates, every name has to map to the right field, for example pq to vOkresO and qe to vButtonOK. Swapping two would still compile, because they are all EventHandler, but it would silently rewire the events. So I'll check each one against its event accessor rather than going by order.

Since the fields are private, nothing outside each class can break. A leftover old name would fail to compile, and that gives a cheap completeness check. The remaining risk is a name that refers to the wrong field but still compiles, plus stale names in comments. A search for the old short identifiers after the edit should catch the comments.

A test should confirm behaviour is unchanged. Setting v_nowa_strona to a new value should fire subscribers of eventUpdate_v_nowa_strona once and set the dirty flag. Setting the same value again should fire nothing. After UnregisterUpdateHandlers, BindControls should no longer be called. Similar checks for the other renamed fields, especially the many-delegate program, would confirm each event still reaches its own handler.